The exceptions in the log module's exception-management area tag themselves with the Admin prefix. Their event-log entries therefore look like administration errors, and log-module failures are hard to tell apart from admin ones. NoPreviousLoginFoundException should carry the Log prefix, matching LogException. It should also keep resolving the service locator and the exception-details helper without ambiguity, so the module still builds.

Each of the three NoPreviousLoginFoundException constructors sets Prefix to EPrefix.Admin and then calls registerErrorInEventLog(this). That method writes ex.ExtractException() to the event log through ServiceLocator.GlobalLazyComponentForLegacyCode<IEventLogService>. The wrong prefix is the only real defect, and the fix is to use EPrefix.Log in every constructor. LogException in the same namespace gets the same treatment, so the two classes stay consistent. Prefix is assigned before the event-log write, so the entry probably picks up the new prefix if the extraction reads it. That ordering stays as it is. The parameterless constructor still logs on construction even if the exception is never thrown. I leave that alone.

The surrounding files now alias ServiceLocator to Prirenor.Injection.ServiceLocator, probably because the bare name has become ambiguous. I add the same alias here rather than fully qualifying the call. I also call UtilServer.ExtractException(ex) directly instead of the extension form, matching LogException. I still need to check that UtilServer is reachable from this file's usings. A test should construct each overload and assert that Prefix is Log and that exactly one event-log write happens.